When a payroll clerk reissues a cancelled hand warrant, they should be able to change the employee's deductions or federal W-4 for that reissue. Today the deduction edit dialog opened from the reissue screen does not let the amount be changed and committed, so the reissued warrant goes out with the old deduction. We need both flows to work from the reissue screen: a changed deduction amount must reach the saved detail record, and changed filing status, exemptions and additional withholding must do the same. Automated tests should cover both reissue flows so they do not break again.

In `FrmWarrDedEdit`, `EnableDisableScreen` sets `_IsFoundDataInvalid` whenever `Mode` is anything other than `EDIT_MODE`. The comment says no branch sets `Editable` back to True, so that lock lasts for the life of the form. The reissue path probably opens the dialog in `ADD_MODE`, so the fields are locked before the user can type. I will treat `ADD_MODE` the same as `EDIT_MODE`. The `PayrollLocked` check still follows, so a locked payroll keeps the dialog read-only. The constructor also never calls `_UsersecPP02PD.Initialize()`. I will add that call next to the other setup. Verify and commit probably depend on that security object, though that still needs a look.

`PDManager` seeds every code table, and the vol-ded table in `LoadCodeTableDataSet`, with a blank row of single spaces. A blank selection then has a `SelectedValue` of " " rather than "". That probably confuses the checks that look for an empty code or plan, and stray spaces could end up in the fixed-width record. I will make that row empty strings instead of trimming at every consumer, because the table is the one place the value is made.

The tests need a change in the test host. `WhenOpen` matches pending actions by form type only. The deduction test queues two `FrmWarrDedEdit` actions: one edits and commits, and the other closes a second instance. The first action runs later through `BeginInvoke`, so the same form can still be visible on the next timer tick. The second pending action would then fire on that same instance. I will keep a set of forms that have already been given an action, skip them on later ticks, and clear the set alongside `_pending` when a program starts. Matching on instance identity is simpler than tracking close events.

The new tests should read the loaded values first and then check the saved result. For the deduction, reissue employee 300001, capture code "0410", plan "DELT" and amount "125.00", change the employee amount to "130.00", then verify and commit. The PD detail row must contain " 130.00 ". For the W-4, the form should open with status "M", exemptions "02" and additional "25.00". After switching to "S", "04" and "40.00" and saving, the PPM row must start with "SM 4 2" and contain " 40.00 ". Both tests save through the cancel form with the same date and period arguments, so apart from the description the save step is the same.